Several methods in the Bingo script use local and parameter names that say the wrong thing. The value passed to TickNumberOnCardIfFound is a ball number, not an ID. The loop counter in SortArrayByNumberName is called "lowest", although nothing is searching for a minimum. Grid positions are held in variables named "back_up", and the called ball sits in "num1". Anyone reading or changing the number-calling and grid code is misled by these names. I would like them to describe what they hold, with the game's behaviour left exactly as it is.

The current names describe something other than what the code does. TickNumberOnCardIfFound takes an int called ID and compares it with myCard[x, y].number. By its own summary it is matching a ball number against card cells. SortArrayByNumberName walks the input with a counter called lowest, but it sorts nothing by comparison. It places each GameObject into temp_array at parseInt(name) - 1, then copies that array into a result in order, so lowest is only an index. In the ball-calling coroutine, num1 holds numbersNotYetCalled[0], the ball whose label is shown as num1 + 1. FindGridPos and GetGridCoord both return a Vector2 through a variable named back_up, which suggests a fallback value rather than the grid position being computed.

I am renaming these to number, index, sortedObjects, ballNumber and gridPos. The change touches no logic and no public signature except one parameter name. I considered a wider cleanup, for example replacing the two while loops in SortArrayByNumberName with for loops, or replacing the chain of independent ifs in FindGridPos with arithmetic on number / 15. I am keeping it to renames so the edit is easy to check as behaviour-neutral. Restructuring can come later and be reviewed on its own terms.

Since this is meant to be a no-op, the edge cases are about keeping existing behaviour intact, not fixing it. FindGridPos still uses the same bounds: under 15 goes to column 0, 15 to 29 to column 1, 30 to 44 to column 2, 45 to 59 to column 3, and above 59 to column 4. Each row is the number minus the column base. A negative input still falls into the first branch. SortArrayByNumberName still assumes the object names parse to 1 through a.Count. A name outside that range would still fail when indexing sortedObjects, and I am deliberately not touching that here. The centre cell still holds 99, which no ball number matches, as the summary says.

GetGridCoord needs care. I am renaming both its declaration and its return, so I have to look inside the nested loop. If that body assigns back_up, those assignments must change too or the file stops compiling. If it returns a value directly, the declaration and return are the only places to change.

The parameter rename on TickNumberOnCardIfFound is the one change that reaches outside the method. It is public and virtual. I need to search the project for callers that pass the argument by name as ID:, since those would break. I also need to find overrides that still name the parameter ID. Those would still compile, but they would leave the inconsistency in place and make named arguments ambiguous across the hierarchy. The other renames are all locals and affect nothing outside their methods.

For verification, the useful tests pin down behaviour that must not move. FindGridPos should return the same column and row at each boundary: 0, 14, 15, 29, 30, 44, 45, 59, 60 and the highest ball number. SortArrayByNumberName should return objects ordered by their numeric names, whatever the input order. Ticking a number should mark the one matching cell and leave the centre cell alone. The ball label should still show the drawn index plus one.